In the ffmpeg command wizard, pressing OK with no output extension should show the "file extension required" message and leave the wizard open so the user can add one. On Mono the wizard closes anyway, and it closes as if cancelled, so the user's choices are lost and the conversion never runs. The wizard should stay open after the message, and the test should genuinely catch it if it ever closes again.

The designer gives btnOK a DialogResult of Cancel. btnOK_Click starts by setting the form's DialogResult back to None and only sets OK on its last line, once the extension check passes. The handler's comment assumes the button hands Cancel to the form before the handler runs and that resetting it is enough. On Mono that is not enough: a modal form starts closing as soon as a button hands it a DialogResult. So a failed check still ends the dialog. The fix is to drop the DialogResult from btnOK in the designer, so the handler alone decides, and to reword the handler's comment to match.

The current test is too weak to catch this. In a single timer tick it sets cbSizePreset, clicks OK, reads wizard.Visible into keptOpen, then sets txtOutputExtensionValue to ".avi" and clicks OK again on the same wizard object. Reading Visible straight after PerformClick probably does not reflect a close that Mono finishes later, and the second click goes to the same form instance whether or not it is still showing.

I want the test to use the timer in two steps instead. The first tick, while ui is still null, tags the wizard, creates the Ui, picks the size preset, clicks OK and restarts the timer. A later tick has to find a visible dlgffmpegCommandWizard again before it fills in ".avi" and clicks OK. If the wizard closed, that tick never comes, ConversionDone is never seen and the wait fails. That makes keptOpen and its assertion unnecessary. The test should still check for FileExtensionRequired, the "my clip.avi" entry in listBoxConvertedFile, and that the probed output contains "avi".